The shard and spikes engines bind data to behaviours through helpers that can only be reached with the `this.` prefix. I want these engines to call AttachBehaviourToData and DetachDataBehaviour as ordinary members, so every engine uses the data-behaviour binding the same way.

In LaunchShardFrom the engine spawns a ShardBehaviour from shardsPool and binds it to its ShardData with this.AttachBehaviourToData. RemoveShard gets the behaviour back with this.DetachDataBehaviour<ShardData, ShardBehaviour> and then despawns it. The spikes engine uses the same pattern. An explicit `this.` on a call like this probably means the helpers are extension methods on some shared engine type. I'm moving them to be members the engines inherit, which is probably done in a file not covered here. Once that's in place, the prefix is noise, and it reads as if the helpers were still extensions. So I'm dropping it at every call site.

Nothing else should change. The generic arguments, the pool spawn and despawn, and the spikes removal animation stay as they are. I still need to check the other engines that use these helpers and make sure no old extension overload is left to create an ambiguous call. A test should check that removing a shard returns the same behaviour that was attached, and that the data is no longer mapped afterwards.